When the device uses a locale with a comma as the decimal separator, the Uber deep link for the drop-off gets latitude and longitude like "40,4168". Uber then can't read the destination coordinates. The coordinates need to be sent in a culture-independent numeric format so the drop-off resolves correctly everywhere.

The Uber branch builds a uber:// URL with string interpolation. It puts in Address, Latitude and Longitude directly. Interpolating a number calls its ToString with the current culture, so on devices set to Spanish, German and similar locales the decimal point becomes a comma. Uber expects a dot, and the comma may also clash with how parameters get split. The address is free text and can stay as it is. Only the numeric coordinates need fixing.

The simplest fix is to format each coordinate with ToString(CultureInfo.InvariantCulture) inline, right where the URL is built. I'd rather not change the thread culture globally, which would have side effects elsewhere. The other launch paths in this helper, such as the else branch, probably build similar URLs and still need a look for the same issue. A test should set the current culture to one with a comma separator and check that the generated URL has dot-separated coordinates.